The add-in host opens test pages as plain forms, so a test page such as the new Aftertreatment SCR Performance Test page, which expects its host to start and stop it, cannot actually be run from the host. The host should let the user start and stop a hosted test page.

Today the host casts the page to a Form, wires FormClosed to dispose the connection events, and shows it. It never looks at whether the page implements a test operation interface. The SCR performance test view implements IECMTestPageOperation2 and forwards StartTest and StopTest to its controller through events. It relies on the host to make those calls and has no Start or Stop buttons of its own, so in this host the test can never begin.

I'll check for IECMTestPageOperation from ECMTESTAPILib. Only if the page implements it, I dock a small FlowLayoutPanel at the bottom with Start and Stop buttons wired to test.StartTest and test.StopTest. Then I grow the form's height by the bar's height so the page's own layout isn't squeezed. Pages that aren't test pages stay as they are. Whether IECMTestPageOperation2 actually derives from IECMTestPageOperation still needs a look. A test should show that a test page gets both buttons and that each one calls the matching method, and that an ordinary page's size and controls don't change.